Assigning null to the selected device in the TRDP slave configurator currently throws. This happens, for example, when the selection is cleared. The setter and the filter-area rebuild both assume a device is present. Clearing the selection should instead leave the filter flag off, drop the parameter, and show empty views without crashing, so the UI can handle "no device selected" cleanly.

The SelectedDevice setter currently dereferences the new value right away. It reads IsExistFilterConfigData into ActualItem_IsExistConfigFilter and Parameter into Parameter, so a null assignment throws before PrepareEAModuleViewArea runs. I keep the existing order, because Parameter must be set before the views are rebuilt: the filter area reads the parameter string. I guard each read. When there is no device, the filter flag becomes false and Parameter becomes null. I prefer this to returning early on null, because an early return would skip PrepareEAModuleViewArea and OnPropertyChanged, leaving stale views and bindings that never hear about the change.

The rebuild path needs the same care. The branch for "no filter config data" builds the four fixed, disabled drop-downs and reads SelectedDevice. With a null device the flag is false, so that branch is taken. I turn the plain else into an else-if on eam, so the branch runs only when a module object exists. eam is probably derived from the device, which still needs a look. A test should set a device, then set null, and check three things: no exception is thrown, the filter flag is false, and Parameter is null. It should also check that re-selecting a device still rebuilds the views.